When a command in the text-driven game host causes a scene to load, the host prints its text changes right away. At that point the new scene's scripts have not started yet, so the printed state is stale. Nothing in the output marks that a scene was loaded either. A scene that was just loaded should appear in its started state, and the output should say which scene loaded.

Right now the host sets World.SceneBuilder straight to Scenes.Build. When a command such as starting a new game triggers a load, the scene gets built partway through the step. The step then goes on to PrintChangedTexts without another frame running. The new objects' start-up logic has not run, so the HUD text and state it reports are not what a player would see. Tests that check state right after "click NewGameButton" would also see objects that were built but not yet started.

I'll wrap the builder in a lambda. It calls Scenes.Build, sets a sceneLoaded flag and writes "(scene N loaded)". After the command switch, and before printing, a loop clears the flag and calls Wait(1). Using a loop rather than a single check covers the case where that extra frame loads yet another scene. The constructor's own Scenes.Build(0) bypasses the wrapper, so the first scene is not announced. Tests should check that after the start command levelCheck and isActive already reflect the started scene.